Setting a language term on a text setter takes three separate reflective writes: the use-term flag, the term ID and the paragraph ID. Both the mail infobox's OK button and the app scene's text helper spell these out by hand. The sequence should live in one shared place, so a field-name change or a missed write cannot make the copies drift apart.

Today the mail infobox setup in UIPrefabs calls Set three times on mail.okButton.textSetter: "_useLanguageTerm" gets true, "_termID" gets "core_system" and "_languageTermParagraphID" gets "ok". AppScene's private Term helper fetches the CoreUITextSetter from a component and makes the same three UIPrefabs.Set calls with "talvirix_texts". These are serialized private fields reached through reflection by string name. A typo or a forgotten field in one copy would only show up when the setter misbehaves at runtime, so duplicating the triple is fragile.

I'll add an internal Term helper on UIPrefabs, next to Set, that takes a CoreUITextSetter, a term ID and a paragraph ID. It lives there because UIPrefabs already owns Set and AppScene already calls into it. It takes the setter rather than a Component so AppScene keeps its own GetComponent lookup. AppScene's Term then becomes a thin wrapper that passes "talvirix_texts", and the OK button gets a single call. The field names and the order of the writes stay the same, so behaviour should not change. A test should check that, after the helper runs, a setter's three fields hold true, the given term ID and the given paragraph ID.